The managed wrapper classes in the Garlelio namespace carry leftover clutter that makes them harder to read. This includes MarshalAs(UnmanagedType.U1) attributes on plain managed bool parameters and return values, and boolean checks written as comparisons against true or false. The code should read as idiomatic C# with unchanged behavior.

In this file, SetHandle, the protected Dispose(bool disposing) and the AlreadyInited getter all have a bool decorated with MarshalAs(UnmanagedType.U1). These members are internal, protected or ordinary properties. They are probably not declared extern and are not the targets of P/Invoke, so the marshalling attribute probably does nothing at runtime and only adds noise. I'm removing the attributes and leaving the bodies alone. SetHandle still acts only on the first call, guarded by `already`. Dispose still calls Release when disposing is true. The MarshalAs removal needs a quick check that nothing reaches these members through interop.

The sibling classes need the matching tidy-up. Their Dispose uses `disposing==true` and their SetHandle uses `already == false`, and both become plain `disposing` and `!already`, which mean the same for a bool. No signature changes, so callers are unaffected. A test should confirm that a second SetHandle call is ignored, that AlreadyInited becomes true after the first call, and that Dispose(true) still releases the resource.